The enemy (COM) castle at tile 41 starts the game holding a copy of the player's first lord. It should hold the enemy's own first lord. Starting mana gain and the starting lord stats then follow the enemy faction's roster and not the player's.

Right now the setup code calls cardmaster.Set_Lord for both castles: tile 49 with Faction 3 and tile 41 with Faction 4. The test comment admits the enemy castle "holds generation 1 of the lord", which is the player's lord. Set_Lord probably always draws from the player's lord list, so the COM side gets the wrong character and Player_2.Mana_gain comes out as 6. I'd rather add a separate Set_EnemyLord than give Set_Lord a faction switch. The game code and the test fixture both call it at tile 41, and that keeps the player's path exactly as it is. Whatever movable-facility update Set_Lord does for the COM lord has to carry over.

The fixture setup must mirror Game.cs so the tests see the same board. Player_2.Mana_gain should now be 5, and the comment needs to say the castle holds the enemy's own first lord. A play-through test should also check both castles once the first player turn begins, pinning that tilestate[49].Power and tilestate[41].Power are each 10.